In RunePage, the methods that dispatch rune-page events build their payload in a Hashtable named just `h`. That name says nothing to a reader. The payload should have a descriptive name so the event-building code is easier to follow. Behaviour must stay exactly the same.

Two methods in RunePage each fill a Hashtable called `h` and dispatch it through SingletonTemplate<GED>.Singleton.ED.dispatchEvent. The first ends by sending event 300004 with the keys "page" and "units", the latter holding the list of changed units. UnlockRuneUnit sends event 300005 with "page" and "unit". The single-letter name hides that this table is the event payload. I am renaming it to `data` in both places, which matches the other short-name cleanups happening alongside, such as `li` and `p`.

The change is purely cosmetic. The event ids, the key strings and the values stay exactly as they are, so listeners that read "page", "units" or "unit" are not affected. The variable is local to each method, so nothing outside the file refers to it. A test only needs to confirm that both events still fire with the same keys and values.